The test scene helper only lets tests drive the marker manager through its session model. Nothing lets a test work the panel the way a player does: click a button by its visible label, read the marker rows and on-screen texts, or type into the input fields. Sort state also carries over from one test to the next, so row order depends on which tests ran earlier. Tests need to cover the real Valheim-styled UI and start from a known sort order.

At present Scene.Start closes the MarkerManagerWindow, builds the player, places it at a fixed position and sets up a temp config path. It never resets MarkerSession.SortBy or SortDescending. Those are static, so a test that changes the sort leaves it changed for the next test. Tests run one at a time, not in parallel, but order still leaks between them. I reset sorting to Distance ascending at start, which I take to be the default, so row-order assertions are deterministic.

For UI-level tests I add small helpers to Scene and don't reach into private panel fields. Label(button) joins the non-empty TMP_Text children of a button with " | " and falls back to the GameObject name. The console Program already uses that format, so output reads the same in both. Click(label) finds the first active Button with that label and asserts that Press() returned true, putting the label in the failure message. Rows() collects labels of buttons named "Marker". Texts() returns every TMP_Text. Field(index) picks the nth TMP_InputField named "Input". FindObjectsOfType skips inactive objects, which fits "as a player sees them". Its order is probably not guaranteed, though, so Field(index) and First() may need a look if panels duplicate labels.

I import TMPro and UnityEngine.UI, and alias Object to UnityEngine.Object to avoid a clash with System.Object. Tests should pin down that clicking a sort header reorders Rows(), that a fresh Start restores distance order, and that typing into a field shows up in the row labels.